Forms across the project call the localization helper through inconsistent, doubled paths, such as Language.Language.Set in the remote terminal form and Language.Utility.Language.Set elsewhere. Every form should use one short form, Language.Set(this) and Language.Get(key, fallback), so text lookup reads the same everywhere.

FrmTerminalRemote calls Language.Language.Set(this) in both constructors, the parameterless one and the one taking a DataRow. When the database connection check fails, it also calls Language.Language.Get("Cannotconnecttodatabase", ...) for the message box. Other forms go through Language.Utility.Language instead, and the new dialogs and the main window are written against plain Language.Set and Language.Get. The doubled paths only resolve while the nested namespace layout still exists. So I am moving every call site to the single Language entry point and not keeping aliases per file. Aliases would leave two spellings around and hide whether the old nesting can be dropped.

In this form the change is just the three call sites. The key, the fallback text and the return false after the message stay exactly as they are. What still needs a look is whether Language now resolves from namespace BELVANIA.Forms.Other without an extra using directive, and whether any other file still uses the nested path. The main check is that the project builds. After that, the remote terminal form should still show localized captions and the "Cannot connect to database..." fallback.